Ordered services on an order cannot be managed through the API yet. The `orderService` endpoints need a working service behind them: get, list by order or status, add a line to an existing order, reprice a line, cancel, change status, priority or authorisation, assign a performing physician, read and edit comments, and start, end or reset a procedure. Any change to a line must keep the order's totals in step. For example, adding a line should show up in the order's net amount. A procedure must not be ended before it has been started.

Right now this file holds only the DTOs and the `OrderService` entity, which is a bare subclass of `OrderServiceDto`. Nothing implements `IOrderServiceAppService`, so the `orderService` routes have no working service behind them. The core need is that a line item's price, quantity, coverage plan or status feeds into its parent order's amounts. The order's `Recalculate` is what keeps those amounts correct.

Writing each method against `db.OrderServices` directly would be easy, but the order's totals would then go stale whenever a line changed. I'd rather route every mutation through one private `Change<T>` helper. It loads the owning order with its `Services` included, finds the line by id, and applies a delegate. It then calls `order.Recalculate()`, saves and wraps the result. An unknown id gives a single failure message, "Ordered service not found." Most methods then become one-liners. Because `Change<T>` is generic, methods returning a DTO, a comment string or a bool all share it. The non-generic `ResultDto` methods return whatever the assignment yields through the same path.

Creating a line is the exception because it starts from the order, not the line. I look the order up with `db.FindOrderAsync`, which probably already includes services; that still needs a look. If the order is missing, I fail with "Order not found.". Otherwise I let `IOrderCalculationsAppService.CalculateLineItem` price the service, coverage plan and quantity, and map the result onto an `OrderService`. I copy `IsStat` from the input, add the line to `order.Services`, recalculate and save. Update reprices the same way. It reuses the line's existing `ServiceId` with the new coverage plan and quantity, then maps the priced values onto the tracked line inside `Change`, so the order is recalculated as well.

Edge cases. Ending a procedure only makes sense after starting it. I check that the line's status is `Started` and otherwise fail with "The procedure has not been started." A missing line also fails that check, since its status comes back null. Start sets `Started` and a `StartTime`. End sets `Performed` and an `EndTime`. Reset returns the line to `Ordered` and clears both times. Cancel sets `Cancelled` and takes the reason with a null-conditional, so a missing reason body doesn't throw. Listing filters only when `OrderId` or `Status` is supplied, orders by `OrderId`, and pages through the existing `ToPagedResultAsync` helper. `GetOrderCoveragePlanIdsAsync` returns the distinct coverage plans used on an order.

The class has to be picked up by dependency injection, so it carries `ITransientDependency`, like the other app services probably do. Its constructor takes the `RisDbContext` and the calculations service. I also need to confirm that Mapster can map the calculation result onto `OrderService` and back to `OrderServiceDto` without extra configuration. Nothing else in this file changes.

The API tests should pin down two things end to end. First, create an order with S1 on C1 at quantity 2, then post another S1 line on C2 at quantity 1 through `orderService`. The order's `netAmount` should read 455, which proves the new line was recalculated into the parent. Second, on a fresh line, calling `UpdateOrderServiceEndProcedure` should return a message containing "not been started". After `UpdateOrderServiceStartProcedure`, the same end call should return true.